Two problems show up during play. When a second score arrives while the score counter is still animating the first one, the total can come out wrong: both amounts should count, and the coin total should end right too. Bonus pieces (the special piece and the bomb) should land in the slot that has just been emptied, even when a bomb already sits in another slot. While a piece is dragged and held over a board cell, the bomb highlight should stay on that cell rather than jump around.

The score panel animates its label with a tween. My guess is that `AddScore` starts each new tween from the value currently on display, or from a target that a second call overwrites. If so, a second `AddScore` that comes within about 0.1 s of the first loses part of the first amount. The fix should add each amount to the real total and have the tween only show that total. I don't want a fix that waits for or queues the tweens. A test should call `AddScore(300)` twice, 0.1 s apart, run for a second, and check that the score is 600 and `DataPrefab.TotalCoin` is 100.

Bonus arrival probably picks its slot by scanning the slots. That scan likely stops at, or treats as free, a slot that holds a bomb, so the new piece lands in the wrong slot. The rule I want is plain: take the slot that has no piece in it. A test should empty one slot at a time, spawn `speciallyMakeTran` or `boomTran`, and check that the new piece's `_id` (11 or 10) ends up in that slot. I also suspect the bomb highlight, `boomSprite`, is re-parented every frame from a recomputed target, which would make it flicker between cells. The test should drag the piece in slot 2 so that its `Trianle` sits on cell 0, then check over three frames that `boomSprite.parent` stays on cell 0's transform. The drag code in the game controller still needs a look.